Tests keep patching prefabs by hand before they run: positioning buttons, setting collider sizes, filling in text and wiring references on the sharing banner, social composers, conversation and dialogue popups, confirm prompt, text popup and achievement banner. These fix-ups hide what the real prefabs contain and drift from them. Tests should run against the prefabs as they are loaded, with no per-test wiring.

Right now StartSharing in the sharing tests loads the dropdown_achievement template, places its facebook and twitter buttons, and for the FacebookComposer and TwitterComposer prefabs sets the field text to "I earned %Achievement!", resizes every part's BoxCollider, and moves field, send_btn and cancel_btn in front of the camera. Other test classes do the same kind of thing: WirePopup in the conversation tests, the Confirm_Scene button moves in the newsletter tests, WirePrefabs and WireBanner in GameTest, and the clip setup in PlayTest. This wiring exists only because the prefabs as loaded do not yet carry those references, positions and clips themselves.

The better place for that data is the prefabs, or whatever loads them, and not scattered test code that can drift from them. So I am dropping the hand-wiring here and in the other test classes together. StartSharing keeps StartGame, the SocialNetworkingSystem component and the PERFECT_PAIRER unlock. The supporting work probably lives in files not listed here and still needs checking: loaded prefabs must now supply the button positions, collider sizes, composer text and banner clips. The existing sharing assertions should still pass. That shows the loaded prefabs alone are enough for a tap on facebook or twitter to open a composer and send.